The copy flag on the V1-compatible `AddMapping` extension is named `sCopy`, although it is a bool. Every other argument uses an `s` prefix for strings, so the name wrongly suggests a string. Give the flag a name that matches its type, leaving behaviour unchanged, so readers and callers are not misled.

`MappingFileV1Compatibility.AddMapping` takes four strings, `sOriginalGroup`, `sOriginalName`, `sMappedGroup` and `sMappedName`, plus a bool named `sCopy`. The method adds the mapped `ParameterDefinition` when the original name is found, and stores an empty mapping otherwise. If the flag is set and `sMappedName` is non-empty and differs from `sOriginalName`, it also adds the original parameter under its own GUID as a second target. The code follows a Hungarian-style prefix convention, and `sCopy` breaks it. Anyone reading the condition could take it for a string test. I'll rename it to `bCopy`, which fits the `s` prefixes on the other arguments. I'm keeping the convention rather than dropping prefixes across the whole signature, because that would be a bigger change than this needs.

The parameter is used only in the `if` that guards the second `ParameterDefinition`, so the signature and that condition are the only places to edit. Callers pass it positionally as far as I know. Still, I'll search for named arguments `sCopy:` at call sites, since those would break. Behaviour does not change. An existing test, or a simple one, should confirm that copy=true with a different, non-empty mapped name yields two definitions, that an unknown original name yields none, and that every other case yields one.